Two problems in the laser-frequency routines. The resampling routine does not return its result in the unit the data had on entry: it puts the unit back before the resampled values and range are written, so the result is left in the working unit. The spacing check halves forever when the spacing is negative or not near LF/2^n, so the call hangs. It should end and report failure.

In the resampling routine, when DidNotAbs is set the data is first taken into a working unit. The code calls VectorConversions.Convert(Sample, OldAxis) to restore the entry unit, but it does this before it sets DataVectorAxis.NumElements and calls VectorTools.SetNewDataAndRange. So the NewXData and the First/Last values, which are in the working unit, overwrite whatever the conversion did. The caller gets working-unit data under the wrong label. The fix is to move the conversion back after SetNewDataAndRange, still inside the BeginObjectChange/EndObjectChange bracket, and to correct the comment.

In the spacing check, SOL starts at LF/128 and is halved while |Stepped − SOL| > MOT, where MOT is Stepped/100. If Stepped is positive but not near any LF/2^n, SOL shrinks toward zero and the gap tends to Stepped, which is still above MOT, so the loop never ends. If Stepped is negative, MOT is negative and the condition is always true. I'll add a second exit: keep halving only while SOL > |Stepped| − |MOT|, so the loop stops once SOL falls below the tolerance band. The point-count test that follows should probably then reject the bad spacing, but that needs a look. Tests should cover a near-LF/2^n spacing that still passes, plus an off-grid spacing and a negative spacing, both of which must return without hanging. A resample with DidNotAbs set should show the entry unit and a matching range.